Most mission tests create the "Hans" profile by clicking through the start screen and buy the truck in the same scripted run. A profile made that way has a clock that follows the time of the test run, so the missions that the tests rewrite with SetMission may not stay as written, and the outcome can depend on when the suite runs. Only the pallet-trailer test avoids this. Every mission test should start from a profile whose clock is fixed, with its truck bought in the marketplace, so the rewritten missions hold and the results are repeatable.

Right now the `Office` array drives the whole setup through the UI. It waits 300 frames, clicks OK and Start, picks an empty slot, types Hans, creates and continues, and then buys "Cargo CT 12" in the marketplace. Most tests play it as it is. The tanker and silo tests clone it and swap the truck entry by index. The depot test appends its own depot clicks to it. The one test with a pallet trailer already works differently: it calls `run.CreateProfileWithFixedClock()` and then plays `Reenter` followed by two marketplace purchases.

The split matters because of what happens next in each test. They call `run.SetMission` to rewrite a mission in the stored profile, then re-enter and play it. A profile created through the start screen has a clock tied to the time of the test run. The game can therefore move on from, or replace, the mission we just wrote before the script reaches it, so those tests depend on timing. The fixed-clock profile is what keeps the rewritten mission in place, and every mission test needs that, not just the trailer one.

I'll add one small helper that every test calls. It creates the fixed-clock profile, then plays `Reenter`, the purchase of the given truck, and any further office commands in a single `Play`. The truck name is a parameter, which removes the clone-and-replace-by-index code the tanker and silo tests use. The extra commands are a params array, so the trailer purchase and the depot clicks pass straight through and still run in the same session as the truck purchase, as they do now. I could instead keep `Office` and put the fixed-clock call in front of it, but `Office` creates the profile through the UI itself, so the two would clash. Writing the create-plus-buy sequence out again in each test would copy the duplication the trailer test already has. With the helper in place, `Office` has no users left and goes.

Some details need care. `Reenter` clicks Start and then Hans, so the fixed-clock profile has to be named Hans. The trailer test relies on that already, so it probably holds, but it is worth confirming. `Office` began with "click OK", which `Reenter` lacks. That first-run dialog probably does not appear once a profile already exists, and the trailer test again suggests this. When no extra commands are passed, the params array is empty, and `Join` has to accept an empty array; it is already called with several arrays, but I should check how it handles an empty one. The tanker and silo tests build with "-build", "Tanker". The helper only uses the `GameRun` it is given, so those arguments still apply.

Nothing else in the tests changes. Each one still calls `SetMission`, re-enters through `Reenter` or a script file, and makes the same assertions. The depot test still reads profiles.xml from `run.DataFolder` after the office commands have run. The order is unchanged, because the depot purchases happen inside the helper's single `Play`.

The suite itself is where the result shows. Every mission test should pass the same way whatever time of day it runs, with the rewritten mission still active when the script opens Missions. The trailer test should behave exactly as before, since its setup sequence is unchanged and simply lives in the helper now. The tanker and silo runs should show the correct truck bought, because the pump and grain transfer assertions depend on it.